The per-creature test step that checks an attack animation is not the flint knife's stab gives a free pass to four ids: Tarrasque, PitFiend, Balor and Harpy (Harpy in any letter case). Those creatures can use the knife stab and still pass. Every id should be held to the same rule.

The step inside the per-id loop runs E with a condition that is true when anim does not start with "knife_stab". It is also true when id is "Tarrasque", "PitFiend" or "Balor", or when id equals "Harpy" ignoring case. For those four the step can never fail, so a regression that gives them the flint knife's stab animation goes unnoticed. Harpy is also the only one matched case-insensitively, which is inconsistent. There is no stated reason these creatures are excused. The check should be the plain ordinal StartsWith test for every id.

I'm dropping the id clauses completely rather than trimming the list or moving it into a named set, because any allow-list brings the same hole back. The comment needs rewording so it no longer describes the exemption. The failure message and the 0.1f delay stay as they are. If any of the four ids really does play knife_stab today, this step will now fail for it. That points to a creature fix, not a test fix, and probably needs a look.